The timeline zoom buttons can push the zoom past its limits. When the distance to Minimum or Maximum is smaller than one step, a click overshoots, leaving ZoomValue outside its range. Clicking the buttons should stop the zoom exactly at Minimum or Maximum.

Right now decreaseTimelineZoom_Click checks that ZoomValue is above Minimum and then subtracts a full StepInterval, which is (Maximum - Minimum) / 10. If ZoomValue sits less than one step above Minimum, the result lands below Minimum. increaseTimelineZoom_Click has the same flaw going up past Maximum. The doc comments even describe this overshoot. Because StepInterval uses integer division, a range that is not a multiple of ten probably leaves values off the step grid, so the last click is usually a partial one.

I'll keep the existing guard and clamp the result instead, using Math.Max(Minimum, ZoomValue - StepInterval) and Math.Min(Maximum, ZoomValue + StepInterval). Clamping is simpler than shrinking the step ahead of time. With the guard, a click at the boundary does nothing, and the clamp covers the partial step. I'll also update the comments. Tests should check that a click near either edge lands exactly on the bound, and that normal clicks still move by StepInterval.